The start verb's configuration validation is tested for only two errors today: an empty links list on a branch, and a run history shorter than initialization. I want the negative-path test extended to cover two more invalid inputs. The first is a negative maximum storage volume on a branch. The second is a map view time series whose color scale reference has been removed. Both must be reported as errors, and nothing may be published when they occur.

The test loads the served host configuration. It clears the links on "Test branch" and sets the run history on "Test run" to "01:00:00". It then runs the verb and checks for a non-zero exit code, the two matching error lines, and the absence of "Configuration published". This covers only two validation rules. The errors users are likely to hit are a negative number and a dangling reference inside a nested collection.

I plan to set MaximumStorageVolume on "Test branch" to -1. I will also take the first TimeSeries entry of "Flow map", cast it to a JObject, and remove its ColorScale property. The assertions look for "the value must not be negative." on the branch error. For the map error they look for a path through HydraulicModelMapViewTimeSeriesConfiguration and the ColorScale label, and match only the prefix "the reference", so the exact wording after it can change. That the error path names the nested type comes from my reading of the validator's message format, and I should confirm it before relying on the assertion. Each error needs its own property so the assertions don't overlap. The existing checks stay as they are, so all four errors must be reported together in a single run.